Several printed maps and listings cannot be filled because the data objects they read lack fields. A subject has no workload, code, curricular matrix, curricular year or component name. A module enrolment has no numeric final grade. A class director has no weekday or hour for receiving guardians. A student's residence (address, postal code, locality, parish, county) is not grouped as one item. The work placement (FCT) evaluation list has no grade date for each of the course's three curricular years. These values are needed so the reports show complete, correctly dated information.

The subject DTO at the top of the file carries only the basic identity of a subject: its keys, full and short names, order, and training-component id. The new printing code has to build subject rows that also show workload, code, matrix, curricular year and component text, so I add those properties. I also add a constructor that takes all eleven values, because service code that builds many of these rows from query results reads better in one call than in long object initializers. An explicit constructor removes the implicit parameterless one, so I declare an empty New() as well. Without it, existing code that uses object initializers and any serializer would break.

Today DTOMatriculaDeAlunoEmModulo exposes the grade only as the string Nota. Averages and final subject grades need a number, so I add ClassificacaoFinal as a Double. Its documented meaning is 0 when the grade is not a number. That keeps non-numeric grades out of arithmetic without an exception. Callers still need to treat the 0 carefully so that it is not averaged in as a real grade.

For the class director, DTOProfessores gains the weekday text and the hour of attendance. Both default to an empty string so that reports never print Nothing when a teacher has no slot. For the student's address, the flat DTOMoradaNaturalidadeAluno currently sits in the InovarProfissionalDAL namespace with seven loose fields. I drop that definition and give the class, in the InovarServices namespace, a Residencia property holding address, postal code, locality, parish and county. The property is initialised to a new instance, so callers can write through it without null checks. Birthplace and nationality probably live in another part of this partial class, and I need to look at every place that read Morada or Concelho directly on the old class, because those uses will no longer compile.

The FCT dates are the subtle part. DTOAlunoParaAvaliacaoFCT already holds FK_Aluno and PK_MatriculaAlunoFCT. I could have the service that fills the list run extra joins and set three fields. Instead I add read-only properties Data_1Ano to Data_3Ano that each query on demand. That keeps every existing filler of this DTO untouched and lets bound report columns simply reference the properties. The cost is one query per property per row, which is acceptable for an evaluation list of one class.

The query picks the placement enrolment of the student whose class belongs to the curricular year with the given ordem, and it ignores rows without a classification date. When the current placement key is known, it restricts to classes of the same course offer number, using IS NOT DISTINCT FROM so that a null offer number still matches. When the key is 0, no restriction applies. If several rows qualify, the most recent date wins. No row gives an empty string, otherwise the date is formatted dd-MM-yyyy.

Tests should cover several cases. A student with grades in years 1 and 3 only should get "" for year 2. A repeat enrolment in two different course offers should return the date from the offer of the current placement. A null numeroofertacurso should still match, and a zero PK_MatriculaAlunoFCT should fall back to any offer. Tests should also confirm that the new subject constructor assigns every argument to the matching property, since the positional order (ordem before cargaHoraria, nomeAbreviado after it) is easy to get wrong.